The player controller script is full of misspelled or unclear names: a kill counter called shotDieCout, a colour called BuleColor, a zoom tween called ZoomDeepth, a raycast method called Infinity, a reload-interrupt method called DeadthComplete, a hit-tag string "Deauflt", and others. Other code, including the UI panel and the battle tests, has to use these typos to read the kill count, and the names make the combat code harder to follow and search. Readable, correctly spelled names are wanted across the controller and its users, with no change to gameplay behaviour.

The controller works, but many of its names mislead or are simply misspelled. Private fields such as sceondHurt, ZoomDeepth, BuleColor, deathEffectTwen and doNowWeapenRotate are plain typos. GunS and GetGunInfo's parameter one hide what they are: a weapon slot index, where 0 and 1 pick the saved ammo in NeedRateBulletNum and 2 means a full magazine. Infinity is the method that casts the current ray and handles the hit, and the name only echoes the Mathf.Infinity passed to Physics.Raycast. DeadthComplete is what runs when a reload is cut short by a weapon swap or a grenade, so it has nothing to do with death. I want each name to say what the thing does: gunSlot, slot, ShootRay, InterruptReload, and the corrected spellings for the rest.

Two of these names are not private. shotDieCout is a public field, and UICharacterPanel reads it to drive the mission slider, while BattleTests reads it as Rig.shotDieCout. SetShotWared is public and is registered and removed as the ShotAwared listener in the enable and disable paths. Renaming these means updating every reference in the same change, or the project will not compile. The compiler is the best check that nothing was missed. shotDieCout is also a public field on a MonoBehaviour, so Unity may have stored a value for it in a scene or prefab. It is a runtime kill counter and probably always starts at zero, but I should confirm that before I drop the old name without FormerlySerializedAs.

The "Deauflt" string needs the most care, because the compiler will not catch it. The hit switch in ShootRay sets NowTag to it in its default branch, and the bullet-hole switch has a matching case label for it that spawns the earth hole. If I fix only one of the two, untagged surfaces fall through to the hole switch's default branch and the behaviour changes without any error. Both must become "Default" together, and I should also search for any other code that compares against NowTag.

I am deliberately leaving some wider names alone: the class name CharacterControllerr, EventTypeEnum.ShotAwared, SendCharactorInfo, AweredMoney, AudioMananger and SaveManangr. They cross into other files, enums, or probably serialized component references, and renaming a MonoBehaviour class means renaming its file and risking broken script references in scenes. That belongs in a separate, more careful change. The same goes for the MediumManager field names, which are already spelled correctly as shotDieCount. While I am here I will also replace the throwaway lambda parameter __ in the delay tween with x, and rename ass in TrainController to audioSource. Both are purely local.

None of this should change gameplay. The magazine formula, the BodyDamage calculation, the last-zombie check on TotalZombieCount minus the kill count, the blue-colour handling during double fire and on weapon swap, and the FOV tween kill-and-restart in SetZoomDepth all keep their logic. Only the identifiers change.

For tests, the existing battle tests already cover the renamed counter. They assert the kill and headshot counts, three kills from the area skill, double money with one kill, and the slow-motion final shot once five kills are reached. Those need the new field name and should pass unchanged. I would also like a test that shooting an untagged surface still spawns an earth bullet hole, since that pins the "Default" tag pairing that the compiler cannot check.